Two members of the BizTalk article binding interface use unnamed tuples. ResolveMonitoringResource and the relations argument of the integration get-or-create method are written with spelled-out Nullable and ValueTuple generics, so callers see Item1/Item2. They should expose meaningful element names, so the resource and service relations read clearly at call sites.

Right now ResolveMonitoringResource returns System.Nullable<ValueTuple<int, string>>. The integration get-or-create method takes relations as IReadOnlyCollection<ValueTuple<int, int>>. Both are valid, but callers have to guess what Item1 and Item2 mean. For the relations that is a real risk, because source and target are both ints and easy to swap. I'll switch to C# tuple syntax with element names: (int ResourceId, string ResourceName)? for the resource, and (int SourceServiceId, int TargetServiceId) for the relations.

Tuple element names are erased at runtime. The underlying types stay ValueTuple<int,string>? and ValueTuple<int,int>, so implementations and callers still compile. I could have added small record types instead, but that would change the contract shape and every implementation. Named tuples stay compatible.

Implementations that declare different element names will get a compiler error, so I still need to check the implementing classes and align them. Callers using Item1/Item2 still compile but should move to the names. A test should confirm that relations keep their source/target order when passed through.